The ubigen codegen tests leave their temporary folders behind. Every run creates a fresh working folder, and printer tests also create a copied binary folder, in the system temp directory. Nothing deletes them, so they pile up on developer machines and CI agents. I want each test to clean up every temp folder it created once the test finishes, whether it passes or fails.

Right now `Run` is static. It calls `Directory.CreateTempSubdirectory("ubigen-")` for the working folder and returns that path next to the output. Separately, when a custom printer is given, the test copies everything under `UbigenDirectory` into another temp folder with the "ubigen-bin-" prefix. Neither folder is deleted afterward. Callers need the returned `Folder` to inspect the generated files, so deleting inside `Run` isn't an option. The cleanup has to happen after the test body completes.

xUnit makes a new instance of the test class for each test and calls `Dispose` on it, so I'll make `UbigenTests` implement `IDisposable`. The instance will keep a list of the folders it creates through one small helper that wraps `CreateTempSubdirectory`, and `Dispose` will delete each one recursively. Because the helper is an instance method, `Run` has to stop being static. Any static callers of `Run`, or static test methods, probably need a look. Disposal also runs when an assertion throws, which covers the failure case. If a spawned ubigen process still holds a file open, `Directory.Delete` could throw during dispose. That seems unlikely here, since `Run` presumably waits for the process to exit. A test worth having would check that both folders created in a printer test are gone after dispose.